When a filing is imported from the portal, the tax office's letter never appears in the client's post book. The method that is supposed to record it is empty, so the mail goes unrecorded. The switches in Daten.ini are also never read, so every switch is off. In particular, setting EricVersionCheckerIgnore in the [Elster] section has no effect. Imported letters should show up in the post book as received mail of the client, and Daten.ini switches set to "1" or "true" should take effect. Users rely on both for their records and for the ERiC version check.

At present `ErzeugePostbucheintrag` has an empty body, and its summary says plainly that no entry is made. `DatenIniEinstellungen` is built with no arguments and its comment says the file is not read, so `EricVersionCheckerIgnore` always stays false. `Utilities` also keeps an `_Aktenoptionen` field that nothing in this class uses. The cause is simply that both pieces were never implemented.

For the post book, I write one row into `Postbuch` with a parameterised INSERT over my own `SqlConnection` built from `_Settings.ConnectionString`. The columns cover the person, the receipt date, the tax office number and name as sender, the file reference, office, employee, year, subject, the "client is the office" flag, and who recorded it and when. I keep the column names and values in two parallel arrays and build both the statement text and the parameters from them. That way the names cannot drift apart, and nothing user-supplied lands in the SQL text. A null value (the sender name, reference or subject could be null) goes in as `DBNull.Value`. The recording time is `DateTime.Now`. The `Database db` parameter stays in the signature so callers do not change, even though the insert does not use it. I still need to check that `Postbuch` really has exactly these column names.

For Daten.ini, I construct the settings once in the `Utilities` constructor. They read `Daten.ini` from `settings.DataPath()` through the project's INI reader. I make the constructor internal so only code in this assembly builds them. A switch is on only for "1" or a case-insensitive "true". A missing file or key, "0", or anything else leaves it off, which matches today's default, so existing installations do not change behaviour. I drop the unused `_Aktenoptionen` field but keep the constructor parameter for callers. I should check how the INI reader handles a missing file, since it probably returns null or an empty string there rather than throwing.

Tests should cover the parsing of `EricVersionCheckerIgnore`: "1", "true" and "TRUE" turn it on, while "0", "yes", an empty value and a missing key leave it off. They should also cover that importing a portal filing leaves exactly one `Postbuch` row with the expected person, tax office, reference, year and subject, and with nulls stored as NULL. The consumer of `DatenIni.EricVersionCheckerIgnore` elsewhere probably needs no change, because the property name stays the same.